When a cell hyperlink points inside the workbook, such as "#Sheet1!A2", saving to the binary XLS format and loading it back does not give the same link. The reader adds a '#' the writer already kept. Such links should round-trip exactly so in-book navigation keeps working.

Right now, when the HLINK record is saved, everything from the last '#' onward becomes the text mark, including the '#' itself. The rest of the link stays as the address part. The reader, though, rebuilds the link by putting a '#' in front of the text mark. So a location like "#Sheet1!A2" is probably read back with a doubled '#'. The writer should strip the '#' and store only what follows it, leaving the reader as it is. The reader's behaviour matches the record's meaning, so the writer is the side to fix.

The text mark is written whenever t is non-empty, and that can disagree with the record's option bits. A link ending in '#' would set up a mark with nothing after it. Writing the mark only when the options carry TextMark keeps the payload in step with the flags the reader checks. I still need to confirm that the options computed earlier set TextMark exactly when a '#' is present. A test should save a hyperlink of "#Sheet1!A2" through BiffWriter and read it back with BiffReader to the identical string.